Action properties only travel one way between the medical viewer and the display engine. The library can read an action's settings back from the engine, but it cannot hand the engine a filled-in native block for the window level, scale, offset, stack, magnify glass or alpha actions, or for the region and nudge-tool actions. Changes to cursor, sensitivity, colors, sizes, crosshair and similar settings therefore cannot reach the engine. I want these actions to round-trip: whatever is written should read back as the same managed action. The native memory behind each block must also be released afterwards.

Today the class has `UnmanagedToManaged`, which takes a native property block and builds the matching managed action. It reads fields at fixed byte offsets:
- the cursor handle at 4, sensitivity at 8 and circular mouse move at 12 for the common actions;
- colors as three bytes, with the alpha ignored;
- window level width at 24 and center at 28;
- scale at 20;
- offset and stack values at 16 and 20;
- and so on.

There is no inverse. Nothing allocates a block, fills it from a managed action or frees it. Any path that pushes action settings into the engine has nothing to call.

The reader already defines the layout, so I will write the inverse directly against those same offsets. The alternative is to declare a typed struct per action with explicit layout. That would duplicate knowledge the reader encodes inline, and the two could drift. Writing raw offsets mirrors the reader line for line, which makes review a matter of comparing offsets.

I will also make every block the same size, `Module1.ActionBlockSize`, and zero it on allocation. That way the free routine never needs to know the action type. Unset fields, such as the alpha byte after each color, read back as zero. That constant probably needs a look: it must cover the largest offset written, which is the magnify glass crosshair at 44 plus four bytes.

Allocation returns null for action types that have no native block. The types that get a block are the six named actions and the raw values 14 through 23 inclusive. The writer returns null in the same cases, so callers must handle null.

For the common actions, I write cursor, sensitivity and circular mouse move first, and then the type-specific fields. The other fields need care:
- The window level lookup table type is stored shifted left by 4. The reader's handling of that field still needs checking so the value survives the round trip.
- Region actions write CreateFromCenter at 0 and the operation at 4.
- The nudge tool writes height, width, shape and auto-detect at 4, 8, 12 and 16.

If either of those two action types also derives from the common actions, its own writes come after the common block and overwrite it. That is the intent, but it is worth confirming.

The cursor needs conversion in both directions. The reader currently passes the stored int straight to `Tools.ConvertCursor`. I will make it cast the value to `HICON__*` first. That way `Tools.ConvertCursor` has a pointer-typed overload for reading, and a counterpart that turns a managed cursor into a handle for writing. Both overloads probably need to exist or be adjusted in the tools class. The handle stays in a 4-byte slot on both sides, so reader and writer agree.

On freeing, the engine keeps its own copy of whatever block it receives. The free routine can therefore delete the block unconditionally and ignore the level argument. I keep that parameter so call sites keep a uniform shape. The callers that should use allocate, fill and free, probably the cell's action-property setters, need a look to make sure they do.

A test should do the following:
- Round-trip each supported action through the writer and the reader, and compare every property, including colors with alpha dropped and the lookup table type.
- Confirm that unsupported types give null, at the range boundaries: 13 and 24 give null, while 14 and 23 do not.
- Confirm that bytes no action writes come back zero.